When saving a results report as DOCX or PDF fails, for example because the target file is locked or cannot be overwritten, the user gets a "could not save" message, but the failed attempt leaves things behind. The RTF temporary file written for the conversion stays on disk, and the Word document opened from it is never closed. Repeated failures pile up temp files and keep resources held. A failed save should clean up after itself just as a successful one does, and still show the error.

Both the DOCX and PDF export branches follow the same pattern. They get a temp path from GetTempFileName, which creates an empty file. They write the RTF report into it, then open it as a Syncfusion WordDocument declared with var inside the try block, and convert and save from there. The catch block only shows a message box. So if anything throws after the temp file exists (the write, the document load, or the save to the chosen path), the temp file is left behind, and any WordDocument already constructed is left open. Because the variable is scoped to the try, the catch cannot reach it.

I'll move the WordDocument declaration above the try in each branch and initialise it to null. In the catch I'll close it when it is non-null and delete tmpReport before showing the message. I'm not using a finally or a using block because the normal path already has its own handling of the document and temp file. Keeping the cleanup in the catch leaves that path alone and avoids closing or deleting twice when the save succeeds. File.Delete does not throw when the file is already gone, so a failure that happens after the success-path cleanup is harmless there. Whether closing a document that may already have been closed is tolerated still needs a look. The two branches must get the identical treatment.

One edge case: if Close or Delete throws inside the catch, the message box is skipped, which is worth keeping in mind. A test should make the save fail, for instance by locking the target file, and check three things: no extra file remains in the temp folder, the document is released, and the "could not save" message still appears.